Across Smart_Utility and the logic flow chart blocks, many expressions carry casts that do nothing. Examples are a (string) in front of a ToString() result, (ushort) on values that are already ushort, and (int) on opcode words inside shifts and masks. They clutter the code and trigger analyzer warnings. Please remove them without changing behaviour.

In this file the tree-building loop passes `(string)ModObvirex.Y_ModelType.Rows[ii][0].ToString()` to `DB_QuerySingleForSingleModule`. ToString() already returns a string, so the cast is noise. The companion files have the same pattern. There are `(ushort)` on reads from `Y_Model.A4x01` and on `Convert.ToUInt16` results, `(Int32)` on `_StopBit`, and `(int)` on `OpCode[n]` before `>> 8` and `& 0xff`. In that last case the operands are probably promoted to int anyway, so the results keep the same types and values.

I am dropping only casts that are truly redundant. Casts that narrow a value stay, such as `(ushort)PinInOut.Get_WordPin(...)` and `(Byte)id`. I also leave the null-conditional `?.ToString()` two lines down alone, because this is cleanup and not a behaviour change. The one thing to confirm per site is the type. If `_StopBit` or an `OpCode` element were not already int-compatible, removing the cast would fail to compile or change meaning. A successful build plus the existing module-load and Tx block display checks should show that nothing changed.